When the code checks whether a row holds any data in the chosen categories, the cell-data check ignores the caller's choice about formulas. A row whose only content is cell formulas can then be judged wrongly. The row check should honour the formula option, so the answer matches what the caller asked for.

Today the method guards a valid row index (0 <= row < RowCount) and returns false only when every requested category is empty. It asks `_worksheet.HasAnyCellInRowGotData(row)` for cell content. It then looks at row-level formulas through `rowFormulas` and at tags, notes and error texts, each only when its include flag is set. The worksheet call gets no hint about `includeFormula`, so it is blind to the formula setting. Cell-level formulas are probably either always counted there or never counted, whatever the caller passes. The row-level formula check does not cover formulas held on individual cells.

I will pass `includeFormula` into `HasAnyCellInRowGotData`, which means adding a parameter on the worksheet side and updating its other callers. Handling cell formulas separately in this method would duplicate the worksheet's per-cell scan. Tests should cover a row whose only content is a cell formula, checked with and without the formula option, and a row holding only a plain value, which should count in both cases.